The shared error handler `ObradiGresku` crashes with a NullReferenceException when given an exception that was never thrown, because such an exception has no Source or StackTrace. It should still report the original error, showing those missing fields as empty text.

Right now `ObradiGresku` builds its report by calling ToString on `ex.Message`, `ex.Source`, `ex.StackTrace`, the base exception and a few other values. An exception that was created but never thrown has a null `Source` and `StackTrace`, so those ToString calls throw. The handler then fails inside itself, and the error it was supposed to report is lost. The comment above those lines already says the ToString calls throw in this case.

The fix is small. Both properties are already strings, so calling ToString on them does nothing useful. I'll null-coalesce them to an empty string and leave the rest of the message building as it is. That way later concatenation or formatting gets empty text instead of null. I'll reword the comment to say the values now show as empty text. A test should pass a freshly constructed exception and check that no exception comes out and the report has empty source and stack-trace parts. `ex.Message.ToString()` is probably never null, so I'll leave it alone.